Several local and static names in the laser device settings form are misspelled or say nothing about what they hold, which makes the save-settings code hard to follow and review. The lock field has a typo ("Secctions"). The two lists of layout keys are told apart only by a trailing "2". The column key variable is called "key2". The form cast in the visibility handler is named "_this". I want these renamed to clear, correctly spelled names that say what they hold, with no change in behaviour, so the next person editing the save logic does not mix up send-key and protocol layouts.

The save path in this form writes several configuration sections back one after another, and the names in it make that harder to read than it needs to be. For send-key layouts it builds a list of keys from the cbSendKeyLayout combo box. Any layout that exists only in the combo box gets added to the sendKeySettings section. Then it walks the section's Layouts backwards and removes any key not in that list. Further down, the protocol layouts go through the same pattern with cbProtocolLayout and the protocolSettings section. Today those two lists are layout_keys and layout_keys2. When the code is this repetitive, a name that differs only by a trailing digit invites a copy-paste slip, such as checking protocol layouts against the send-key list.

I'll name the lists after the section they serve: sendkey_layout_keys and protocol_layout_keys. I could have wrapped the duplicated add-then-prune logic in a shared helper, since the two blocks are nearly identical. But the layout types differ (SendKeyLayout versus ProtocolLayout), and so do the section types. A generic helper would need more changes than a readability fix should bring, so I'm keeping this to renames.

The column loop has the same problem on a smaller scale. It uses key for the selected protocol layout's key and key2 for the string form of the running counter cnt, which becomes the column's key. Renaming key2 to column_key makes the indexing expression read as layout by key, then column by column key. The two are easy to confuse now. I'm leaving key alone because it is assigned and used outside the part I'm touching, and it probably appears in other places in the method too.

The static lock object loadSettingsSecctions_lock is misspelled. It is declared next to loadSystemSettings_lock and used in LoadSettingsSections. I'm correcting it to loadSettingsSections_lock at both places. The string value "LoadSettingsSections" stays exactly as it is. That matters a little, because these locks are string literals, and interned strings with the same content are the same object. Changing the value could change which other code shares that lock. I'm not touching the value at all. It is worth searching the project for any other use of the old field name before renaming. The field is private static, so the references should all be in this class.

In LaserDevicesForm_VisibleChanged the sender is cast to Form and stored in _this. That name suggests the form instance itself, when it is just whatever raised the event. Calling it form is plainer. The logic that switches the tray menu entry "mi_ti_view" between hide and show based on Visible stays the same.

None of this should change behaviour, so the checks are about sameness. The project must compile with no leftover references to the old names. Saving settings must still add layouts that exist only in the combo boxes. It must still remove layouts that were deleted from either combo box, and still write protocol columns keyed by the counter, skipping null values. Toggling the form's visibility must still flip the tray menu text. A quick manual round trip, adding and removing a send-key and a protocol layout and then saving and reloading, should pin down that the renamed lists still feed the right section.